The sampling routine that traces a daylight or slope line against the ground surface keeps its sample spacing in a local variable named `g`. That name says nothing about what it holds. It is used in the per-leg piece count and again in the reach of the ground search, and the comment there even writes "30 + g". Readers have to go back to the declaration to see that it is a plan-length spacing. The variable should carry a name that says what it is. Behaviour must stay exactly the same.

In this method the spacing is computed once as `feature.Length2D / 400`, so a longer line is sampled more coarsely. It is then used in two places. First, it divides each leg's plan length to get `pieces`, the count of segments the leg is cut into; the inner points j = 1 to pieces − 1 are added, and the ends come from the vertex samples. Second, it is added to the search `limit`, which is ten times slopeHV times the absolute height above ground, and that limit is walked in 200 steps. The worked example in the comment spells the term out as "30 + g". A one-letter `g` next to `ground`, `Gap` and `sign` reads like gravity or grade, and that is the only problem here.

I'm renaming it to `spacing`. That is the word the nearby comments already use ("Sample spacing is a 400th…", "plus one sample spacing"). I'm also updating the worked example in the comment so the text and the code match. The value itself and all the arithmetic stay the same. I'm not pulling the 400 out into a named constant, since that goes past a pure rename. Other files are getting similar renames, such as `Ok` to `LeadingNumber` and `piped` to `pipeId`. Whether `Ok` has callers that need updating still needs a look. This method has no such concern because `g` is local.

Since nothing changes in behaviour, the existing tests should still pass. A test worth pinning, if it doesn't already exist, checks that for a known closed feature the number of traced samples per leg equals the ceiling of leg length over Length2D/400. Then a future edit to the spacing would be caught.